On devices whose locale uses a comma as the decimal separator, decimal values read from the data tables are parsed with the device culture and can throw or come out wrong. Gift percentages and similar table values should read the same on every locale.

In the world activity UI, the case 2 gift branch parses gift parameter 1 with a bare float.Parse. It then divides the result by 100f to get resourcePercent, which is applied to the resource cap. A bare float.Parse uses the current thread culture. On a locale like German, a table string such as "1.5" either fails or misreads the dot. The table data is authored with a dot, so the parse should be pinned to CultureInfo.InvariantCulture, and I need to add the System.Globalization using.

The same pattern exists in the share, shop, global config, effect operater and table loader code, so I'm fixing those the same way. I'll leave the int.Parse for the resource index alone, since whole numbers don't depend on the decimal separator. A test should run with the current culture set to one that uses a comma separator and check that a fractional value with a dot, such as "1.5", parses to 1.5.